The PTZ window's preset grid is fed from one static list shared by every device. Two devices open at once therefore show and overwrite the same presets. Each device's window should list only that device's own preset slots, and each row should refresh when presets are read back from the device.

Today the PTZ window sets dgPreset.ItemsSource to ClsPreset.PresetArray, a static list. The presets therefore belong to the type, not to the device. I want the list owned by the device view, so the window binds to deviceView.PresetArray. I could keep a static table keyed by device, but the window already holds _deviceView, so putting the list there is simpler and makes the ownership plain.

The row type sits next to the other Cls wrappers in CoreDef. It derives from BaseModel and keeps the native Preset struct in _bin. It exposes name, pan, tilt and zoom as read-only getters, because changes should go through the device, not the grid. It also has a public ext_index, the slot number that DeviceView fills in. That number is separate from the row's position in the list, so it still works if slots are sparse. Bin2Cls copies the struct and then raises PropertyChanged for all four fields by explicit name, since CallerMemberName would report only "Bin2Cls". This lets rows update in place without rebuilding the list.

DeviceView still has to create PresetArray, fill it, and set ext_index. Any remaining use of the old static list needs a look. A test should check that after Bin2Cls the four getters match the struct and exactly those four names are raised. A second test should check that two device views keep separate preset lists.